The speed evaluation drops or mislabels data in several places. Groups with only one or two readings come out with empty V10, V30, V50 or V85 columns, because any percentile that lands on the lowest reading is left blank. The time-of-day table stops at 23:00, so readings later in the evening have no slot. Eintritt.txt and Austritt.txt hold each other's values. The overshoot percentage fails when the speed list is empty. Small groups should get their percentiles, the grid should cover the whole day, the two gap files should hold the right values, and an empty list should report 0 %.

Every percentile block here works the same way. The index is Convert.ToInt32((Count - 1) * p), and the column is filled only when that index is not 0. This holds in createSequenceTimeDT, both for groups flushed inside the loop and for the last group. It holds in the same two places in the method further down that flushes weekday groups. The comments treat a 0 index as the signal to leave the column DBNull. But index 0 is a real position: the lowest reading of a sorted list. So a single reading produces no percentiles at all. With two readings at 30 %, (2 - 1) * 0.3 rounds to 0 and V30 stays empty. The new comment I plan to write says createSequenceDT already takes index 0, which I believe but should confirm. The fix is to accept index 0 and fill the column from it, in all four places. The other module's grouping code follows the same rule and needs the same change, so both produce the same numbers.

For any non-empty group the rounded index cannot be negative, so the new condition always passes. The edge case is an empty speeded list. Then (Count - 1) * 0.3 is -0.3, which rounds to 0, and ElementAt(0) would throw, whereas the old check skipped that index. I need to check that speeded always holds at least one reading when a group is flushed, both inside the loop and after it. If that is not guaranteed, the guard should test the count and not the index.

The time grid builds datedurchlaufende from 23:00 and loops with <=. At 5 minutes that gives 277 rows, 00:00 to 23:00, and anything rounded by uhrzeitRunden to a later slot finds no row. I cannot set the end to 24:00, because that is no valid DateTime on the same day, and moving to the next midnight would add an extra slot. So I set the end to 23:59:59 and keep <=. The last slot is then the last multiple of the interval that still fits, which gives 288 rows ending at 23:55 for 5 minutes. The string parse that moves both ends to the current date stays as it is, and the comment describing the range needs updating.

In the gap export, speedsOut already receives speedlast and speedsIn already receives speednew. However, swIN writes speedlast with dtLast and swOUT writes speednew with dtNew, so each file's detail lines belong to the other file. The average at the end probably comes from the matching list, so it disagrees with the lines above it. Entry means the reading after the gap and exit the reading before it, so I swap the two WriteLine calls and fix the comment. The lists stay as they are.

The overshoot share divides zuschnell by speedlist.Count without a guard. Depending on the numeric types this either throws or yields a meaningless value when nothing was measured in the range. I return 0 in that case and leave the calculation unchanged otherwise.

Around this, the chart ranges in the export code end one row early (n + 1 instead of n + 2) and should be corrected in the same pass. A blank Geschwindigkeit should leave its cell empty. Tests should pin down several things: a one-reading group gets that reading in all four percentile columns, and two readings give the lower value for V30. A 5-minute grid has 288 rows, with 23:55 as the last slot. Eintritt.txt carries the speed and time after the gap, and Austritt.txt those before it. An empty speed list reports 0 % overshoot.